When values are passed to the select, insert/update and third query helpers as "name,value" text, any value that contains a comma gets cut off at its first comma, so free text such as memos or titles is silently truncated. There is also no way to pass binary data, such as a file's contents, through the insert/update path. Every item goes in as VarChar text. Values should arrive whole, commas included, and the insert/update path should accept a ready-made parameter for data that is not text.

Each of the three helpers builds its parameters the same way. It calls ToString on every entry in ob.Items, splits the text on delimiterChars, and uses s[0] as the parameter name and s[1] as the value in a VarChar SqlParameter. A plain Split returns every piece, so "@Memo,one, two" gives s[1] = "one" and drops the rest without any error. Callers probably work around this by swapping commas for another character before adding items. That only hides the problem and leaves the stored text different from what was entered.

I am limiting the split to two pieces. The name is everything before the first comma and the value is everything after it, commas included. I am not switching to a new delimiter or an escaping scheme, because every caller already builds "name,value" strings and would have to change. Parameter names never contain commas, so splitting at the first one is unambiguous. An item with no comma still has no s[1] and still throws an index error. I keep that behaviour and say so in the doSelect summary.

For the insert/update loop, an item that is already a SqlParameter should go into param[i] unchanged, skipping the split. Its ToString would only give its name, and the current code would then hit that same index error. This lets a caller pass something like a VarBinary parameter holding a file's bytes. Tests should check that a value containing several commas comes through whole, that a SqlParameter item keeps its type and value, and that a comma-less string item still fails.